When a game ends, the end-of-game review appears and the XP screen loads at once, so players never see who won or get to press "Next Game". The review should stay on screen for a few seconds first. If the player starts a new game from it, the game should continue instead of jumping to the XP screen.

Right now, once the game is decided, EndGameReview activates its children, awards the random XP, and calls Application.LoadLevel("XPTester") on the same frame. The comment there says outright that the scene is left right after the children are activated. That makes the review unreadable and its Next Game button useless. I'll move the load into a coroutine started on Instance. It waits a fixed number of seconds, held in a named constant, and then loads "XPTester". The alternative would be a timer checked in Update, but a coroutine keeps the delay next to the code that triggers it. The one edge case is the player pressing Next Game during the wait. That hides the review, so after the wait I load the level only if Visible is still true. Otherwise the player would be pulled out of the new game.

Other parts probably need a look so the sequence holds. The board should stop switching players once an attack ends the game, and NewGame has to reset GameOver. A test should check three things. During the delay the scene and the Next Game button stay up. After the wait, the loaded level is "XPTester". After Next Game is pressed, waiting past the delay keeps the "scene" level loaded.